Several start-up and account steps misbehave. If the admin setting file cannot be read, start-up stalls and no player is created. The training reminder is decided before the server says what arena level the player has, so veterans never get it cancelled. After logging in or changing phone and password, the next state still sees the old player. Leaving the password blank while changing the phone wipes the password. Failed settings saves report success, some twice. Re-entering the market state does nothing. Ads start under a fixed user id. All of this should behave correctly and be covered by start-up tests.

The admin-settings reader in StaticValue only calls its callback when the request finishes. Every failure state falls through to a line that stores an empty "AdminID" in the cache and returns without calling back. Whatever waits on that callback never runs, and the empty entry stays cached for later calls. The fix is to hand the callback an empty "AdminID" dictionary on failure without caching it, so a later call reads the file again. The int-returning PlayerService request has the same flaw: it only calls back on Finished. I will make it call back with the default value in every other state. My test clears StaticValue.AdminID and points Application.streamingAssetsPath at a folder that does not exist. It then checks that StartGame still returns a player with a positive id, and it restores the path in a finally block.

In ValueUtility the training notification is chosen from the freshly built model, before GetConfig replies. ArenaLevel is still zero at that point, so the reminder is always scheduled and CancelCompleteTraining never runs. The choice belongs inside the config callback, right after player = conf.Player. To test it I set ArenaLevel to 1 on the server, reset the engine loop and start again. The notification log from that second start should hold exactly "cancel -1". While in ValueUtility, I also need UpdatePlayer to read the save address as an int, the way start-up writes it, instead of parsing it as JSON.

Login and LoginPlayer both send their event too early. LoginPlayer fires Success and only then copies the phone and password into ValueUtility's player. This state's OnExit, or anything that runs as the state is left, therefore sees stale data. LoginPlayer also copies the trimmed fields blindly, so a blank password replaces the stored one. I will fire Success only after the copy, and fall back to the existing value when a trimmed field is empty. Login probably needs the same reordering; I still need to check its body. To observe the player at the moment the state is left, I will subclass Login and LoginPlayer in the test and record the player in OnExit. That only works if those classes stay unsealed and OnExit stays overridable. A separate change sends phone and password as a JSON POST body instead of the query string. The existing log-in test should keep passing with it.

ChangeSettings sends Success right after starting the request, then sends it again on a positive reply, and never sends Faield. I will drop the early event and send Faield in the negative branch. The test points HostName at an unreachable port, runs ten frames, and expects SentEvents to be exactly "Faield". That catches both a stray Success and a doubled report.

InitializeMarketAction.OnExit nulls its item id arrays and both events. Entering the same instance a second time then has no event to send. OnExit should keep them. The test enters one action twice and expects "MarketReady" the second time.

FyberHandler starts with the literal user id "11". It should use ValueUtility's current player id. The existing analytics test can then check Fyber.StartedUserId against player.PlayerId. The new tests also need the notification and Fyber namespaces imported for their logs.